When the option text ends with a quoted value, such as `-e "x264"` or `--title 'two words'`, the closing quote is dropped. The normalized options are then malformed. Quoted values must keep both quotes wherever they appear, including at the very end.

There are two near-identical blocks that read a quoted part. Each walks `cnt` forward, appending characters from `optionText.Text` to `optionPart` until the loop stops. Then it appends the character at `cnt`, which is the closing quote, but only if `cnt <= Len(optionText.Text) - 1`. That bound is off by one. `Mid` is 1-based, so a closing quote sitting at the last position, index `Len`, fails the check and is lost. Quoted values in the middle of the text happen to pass, which is why this only shows up at the end of the string.

The fix is to compare against `Len(optionText.Text)` in both blocks. I keep the guard instead of dropping it. With an unterminated quote, `cnt` presumably runs past the end, and the guard then correctly appends nothing. Tests should cover a double-quoted last token after a full `HandBrakeCLI.exe` command line, and a single-quoted multi-word last token. Both should keep the quotes and the trailing space.